In the upgrade button's offer for players short on points, the local variable names do not match what the values hold. The gem price is called `add`, and the coin amount is called `gemAmount`. Rename them so the offer logic reads correctly and stays maintainable, with no change in behaviour.

The method works out how many points the player still needs: `price - Var.totalScore`. It then finds the worth of one unit from `Var.GetEarningsMultiplier(Var.earningLevel)` times `Var.coinsConversionFactor`. The ceiling of needed points divided by that worth goes into `add`. `add * pointValue` goes into `gemAmount`. Both are passed to `offerPopup.Setup` with `CurrencyType.Primary`. Reading the math, the ceiling result is what the player pays in gems, and the product is the coins they receive. The names say the opposite, or nothing at all, so anyone touching this later could swap the arguments.

I will rename them to `gemCost` and `coinAmount` and leave the arithmetic and the argument order alone. This is a naming fix only, so the popup should get the same two numbers in the same positions as before. I still need to check that `Setup`'s parameter order really is amount-then-cost. A check should show that for a given price, score and earning level, the popup values stay the same.